Document lists built from the database, such as the quotation list, currently include documents that have been deleted, while the search index already leaves them out. They also come back without their attached media, so a list that should show a document's attachments shows none. A list should leave deleted documents out unless the caller's query filters on IsDelete itself, and each listed document should carry its gallery media. That way list results match what search returns and what users expect to see.

Both queryable builders in this handler, the one that takes an optional creator and the one that takes an explicit id array, end by passing the company-scoped set straight to query.Filter. Neither looks at IsDelete, so soft-deleted rows flow into GetList and into its Total count. GetList then materializes the rows with a plain ToList. The Gallery and its Media are not loaded at that point, so whatever later turns these rows into DocumentResult has no attachments to show.

I'll put one helper that both builders call before query.Filter. It adds a `!d.IsDelete` predicate, but it skips that predicate when any entry in query.Filter names the IsDelete column, compared case-insensitively. A caller who explicitly asks for deleted documents, or for both kinds, still gets them, and I avoid two IsDelete conditions that contradict each other. A null Filter counts as not naming the column. For loading, I'll add Include("Gallery.Media") on both the paged and unpaged branches. I use the string overload from System.Data.Entity because the set is IQueryable<T> over a generic document type. The Include goes after Skip/Take. That is fine with EF6, which still needs an OrderBy somewhere before Skip; that is probably already inside query.Filter. Total is computed on the filtered query, so it now excludes deleted rows as well.

A test should go through QuotationLogic. It should create one quotation with a gallery holding a media item and a second quotation that it then deletes. Listing with a plain DocumentQuery, it should assert that the attached quotation's Media holds exactly the expected Url and that the deleted one is absent.